Several places in the login controller call ProcessUserEvent again with a bare 0 as the view identifier. This happens when login is retried after pending transactions are uploaded or deleted, and when a newer or older database version is detected. The magic number hides which view the event belongs to. It also breaks if the Views numbering changes. These re-dispatched events should clearly and reliably identify the Login view, just as the user's own login events do.

Right now four recursive calls to ProcessUserEvent pass a literal 0 as the first argument. Two are the "process the login again" returns, after uploading pending transactions and after confirming their deletion. The other two are the DatabaseManagerException handlers for NewerDataBaseVersionFound and OlderDataBaseVersionFound, which feed an AnswerYes with ownerIDNewerDataBaseVersionFound or ownerIDOlderDataBaseVersionFound. The event argument already uses the (int)UserEvents.Login or (int)UserEvents.AnswerYes enum casts, so the view argument is the only raw number. That 0 only works if Views.Login happens to have the value 0. I should check the Views enum and how ProcessUserEvent branches on the view id. If Login isn't 0, these re-dispatches are probably landing in the wrong handler. Either way the intent is Login, and saying (int)Views.Login makes that explicit and survives reordering.

I won't add an overload or a defaulted view parameter. Every other caller passes an explicit view, and a hidden default would bring back the same ambiguity. Nothing else needs to change in these paths, since the credentials and owner IDs stay the same. A test should go through each path: a successful pending upload, a confirmed deletion, and both database-version exceptions. It should assert that the follow-up event is handled as a Login-view event, so the retry logic and the confirmation handling for ownerIDNewerDataBaseVersionFound and ownerIDOlderDataBaseVersionFound run. I should also grep the rest of the controller for other literal view ids.